Several locals in the hammer attack have names that say the wrong thing. The vertical-swing check and the flip-slam side check both store the camera's flattened right vector in a variable named as if it were the forward vector. The swing loop names the hammer's eased scale after a nail. Anyone reading these routines gets confused about which axis the dot product tests and what object is being scaled. The names should match what the values are. Behaviour must stay exactly as it is. The same kind of cleanup is going on in other attack and enemy scripts.

In HammerAttack, the routine that decides whether a slam direction reads as vertical on screen reads cam.transform.right. It zeroes the y component and bails out if the squared magnitude is under 0.001. It then returns true when the absolute dot of dir with the normalized vector is below 0.45. The comment already talks about "the flattened camera right", but the variable is called camFwd. The flip-slam setup does the same: it flattens cam.transform.right into camFwd and sets side to -1 when the dot with dir is negative. A reader who trusts the name would think these checks measure alignment with the camera's view direction, which inverts their meaning. I'm renaming both to camRight. That follows the comments and the actual source of the vector, and it avoids changing what the code reads, since switching to transform.forward would alter gameplay.

Further down, the swing loop computes baseScale times Mathf.Lerp(1.12f, 1f, eased). It uses that value both to back the hammer's centre along the handle and to set hammer.transform.localScale. The comment right above says the hammer grows under its own scale, yet the local is called nailScale. The nail name is unclear here, and it hides the fact that this is the hammer's own scale. Calling it hammerScale ties it to the object it drives. Each use inside the position formula and the localScale assignment has to be updated together so that none is left pointing at the old name.

All three variables are locals inside their methods, so nothing outside the file can reference them and no serialized field is affected. The thresholds (0.001, 0.45, 1.12, 0.1) stay the same. The other scripts getting similar renames, such as the gravity well ring renderer and the blocker's squash scale, are independent of this file. A test only needs to pin that behaviour is unchanged. For a fixed camera orientation and slam direction, the vertical check's result and the flip side must match before and after. The hammer's position and scale at a few eased values must also be identical.